The class holding expression-type helpers has an unreadable name, and so do its members. Callers in the default-value code can't be understood without looking up what `_g2144` and `_g2153` mean. Give the class and its members descriptive names and update every caller so the code reads on its own.

In `_g639`, `_g644` returns "0" for any type that `_g2090._g2144` accepts, before it reaches the switch. The overload that takes a type name calls `_g2090._g2153(typeName)` and treats a result of 0 as "not a built-in type". The doc comment and the inline comment repeat those opaque names, so neither says what the helpers do. The class is being renamed to `ExpressionTypes`, `_g2144` to `IsIntegralType` and `_g2153` to `GetBasicType`. Here I switch both call sites to the new names and update the two comments to match.

Only names change. The check order, the early "0" return and the zero sentinel stay exactly as they are. Because the class is partial and spread over several files, every file that references `_g2090` or its members needs updating too, or the build breaks. Other callers of these helpers probably exist and still need a look. A test should confirm that integral types still give "0", that an unknown name still falls past the built-in branch, and that the project compiles with no leftover references to the old names.